Tests have to reset the app's leftover state by hand: the language cache, the stored nickname, the skeleton JSON and the main-screen popup view flags all survive the engine reset between tests. Starting a test world should give a fresh app state, so tests stay isolated without copying that reset code.

Right now `Start` calls `TestWorld.Start` and then sets `STM.I.Lang_X = -1` to force the language column to be looked up again. `Fresh()` then calls `Net_ST.I.Exit()` and clears `STD.I.m_myNick`, `m_skeleton_json` and the three `m_isView_Main*` flags back to `VIEW_STATE.NONE`. `Fresh()` runs in both `Start` and `Dispose`. The localization tests repeat the `Lang_X` line. The cause is that these singletons outlive the engine reset, so every test class has to know which app fields carry over. The next field that gets missed will leak silently from one test to the next.

I want the test world's start to reset this app state, which the harness still needs a look to do, and then drop the hand-written resets here and in the localization tests. I keep `Net_ST.I.Exit()` in `Dispose`, before `m_server.Stop()`, so the client disconnects from a live server and doesn't leave a socket open past the test. A test should pin down that a second test run in the same process starts with an empty nick, NONE popup states, and English translations with no `Lang_X` workaround.